The map model and its property collection carry public members that nothing calls: an orientation field, float and bool property getters, a tile-layer lookup by name, and a count. They widen the surface we must keep working and documented. Trim the API to what the importer actually uses.

The map class today holds an Orientation field that defaults to Orthogonal. It also has GetPropertyAsFloat and GetPropertyAsBool wrappers over Properties, and a GetTileLayer that returns the first TileLayer whose Name or NameWithoutIndex matches. PropertyCollection exposes Count and a GetPropertyAsFloat that parses with the invariant culture and falls back to 0f. As far as I can tell none of these has a caller, so I am deleting them rather than keeping them "just in case" or marking them obsolete. Before I do, I still need a project-wide search to confirm that, including any editor scripts. The map-level GetPropertyAsInt stays. So do PropertyCollection's GetPropertyAsBool and its int parsing.

The collection's header comment promises int, float and bool conversions with 0, 0 and false as defaults. It has to drop float so it matches what is left. A build is the real test here: every remaining caller must still compile. Any existing tests of int and bool property parsing should pass unchanged.